The bag page component can only show the main bag. The gem screen needs its own bag page that lists the player's gems, so a gem can be tapped, embedded into a socket, unloaded or merged. Today there is no way to point a page at the gem bag. The same paging, locked cells and slot-buying behaviour is wanted, and the page should redraw when the gem bag changes, including when it grows. Pages that already show the main bag must keep working as they do now, with no extra setup.

Today the page controller is tied to the main bag. RefreshItem reads Client.Inventory.GetMainBag(). The static InMainBag filter treats a slot as relevant only when InventoryFormula.GetBag(slot) == 0. OnItemSet refreshes only when the source slot or the item's new slot passes that filter. The cell layout is generic: slot page * perPageSize + i maps to cell i, and cells at or beyond the container's capability stay locked. So the only main-bag-specific parts are the container lookup, the bag number in the filter, and which size event triggers a redraw.

I'll add a public bag field that defaults to (int)EBagSection.E_BS_INVENTORY, so existing prefabs keep their behaviour without being touched. A gem bag page sets the field to the gem section in the inspector. InMainBag becomes an instance method, InBag, that compares GetBag(slot) against that field. RefreshItem fetches its container with Client.Inventory.GetContainerEx(bag). I'm assuming E_BS_INVENTORY equals 0, matching the old hard-coded check; I should confirm that. I'm not writing a separate gem-bag controller, because it would duplicate all of this for one integer.

On events, I'll subscribe to GemBagSizeChanged next to BagSizeChanged and unsubscribe from it in OnDisable. Each page will redraw on either bag's resize. That is a cheap, harmless extra refresh and simpler than picking one event by bag number. Probably GemBagSizeChanged has to be a Client event with the same signature as BagSizeChanged; I need to check that it exists or add it. Moves between the main bag and the gem bag are caught because OnItemSet checks both src_slot and the destination slot. The unchanged OnItemQuantityChanged handler needs a look to confirm it doesn't still assume the main bag.

For the test, a scene test on the gem screen should tap GemBag/ItemCell00 and drive embed, unload and compose from the tooltip buttons. That pins down that the gem page shows gems from the right container and that it redraws after a gem leaves and returns. After an unload and a compose-driven move, ItemCell00 and ItemCell01 should hold the expected stacks. The existing main bag pages should still show the main bag, which shows the default is right.